The dry-contact settings can be saved, but nothing loads them back. After a restart, each controller's contacts lose their mode, on/off response times and name, and the sensor editor has no table to show. I want the saved file read at startup. That should fill the contact grid for every controller and every input. Contacts the file doesn't cover should get the usual defaults. The editor's rows should stay in contact order. This matters because the dry-contact sensors feed the rules.

Today the module has SaveDryContactFile, which writes DtDryContact through SaveSimpleDataTable_Old. It also has CreateNewTableDryContact and NewDataRowDryContact for building the table and default rows. Nothing reverses the save. cDryContact1 is only redimensioned elsewhere, for example in frmOptions when the input count changes. DvDryContact is never built from saved data. The fix is a matching open routine. It reads through OpenSimpleDataTable_Old, the same "_Old" format the save uses, and falls back to a fresh table when the file is missing. The calendar module is getting the same kind of counterpart.

The grid is RcCount by Count. The table is the stored truth, so for each (controller, contact) pair I look up the row by RcIndex and by the two-digit ID written with Format(j + 1, "00"). An alternative would be to walk the table rows in order. I am not doing that, because an older or partial file may lack rows or hold them out of order. Where a row is missing, I add one from NewDataRowDryContact(j) with ID and RcIndex stamped in. That way the table and the array stay in step, and the next save writes complete data. Fields are read with ToString and Val so that empty or DBNull cells don't throw. The view is sorted on the ID column because the editor maps grid rows to the contact index. Rows left in the file beyond the current counts are kept but never loaded into the array.

Callers, probably frmMain at startup, need to pass DigitalInputCount and RelaysControllerCount (frmOptions now uses that name). A test should cover several cases. First, save then open gives back the same mode, times and name. Second, a missing file yields defaults for every cell. Third, a file with rows missing for some contacts gets those rows added. Fourth, the view is ordered by ID.